The CanDelete checks for business objects each run their "CanDelete…" stored procedure in their own way. Some build a command by hand and others go through a different helper that needs an empty parameter dictionary. The ChecklistTypeField check should run its procedure through the same shared reader helper the other objects use. Behaviour stays the same, and the code becomes uniform and shorter.

Today CanDelete for the checklist type field does the base check first. If that passes, it creates a DbCommand from the connection, attaches the transaction, and sets the command text to EXECUTE dbo.CanDeleteChecklistTypeField with the GUID written in as a quoted literal. It then opens a reader inside a second using block. The other CanDelete methods I'm touching at the same time either use this hand-built pattern or call ConnectionUtils.ExecuteDataReader with an empty Dictionary. I'm moving all of them onto ADOHelper.ExecuteReader(connection, transaction, sql). That one call should cover command creation and transaction binding, which removes a nesting level. I still need to check that it hands back a reader that disposes its command.

The logic in the body stays the same. If a row is read, NoDeleteReason and CanDelete are taken from it. If no row comes back, the method still throws "No rows returned from CanDeleteChecklistTypeField stored procedure". The GUID stays inlined through Toolkit.GuidToQuotedStr; switching it to a parameter is out of scope here. A test should confirm that the procedure runs inside the supplied transaction. It should also confirm that both fields come through correctly and that an empty result still throws.